The session-name parameter of the ClasAvanzata form constructor is called `nomesesso`. That name is misleading: it reads as "sex name" when the value is really the session name. It should carry a name that says what it holds, so callers and future maintainers don't misread it.

The ClasAvanzata constructor takes a string, `nomesesso`, and its only use is building `textBox1.Text`. The text is today's short date, a space, then this value. The slashes are stripped from that text to give `nome`, which is the default CSV file name. So the value is a session label that ends up in the displayed title and the file name. `nomesesso` is probably a truncation of "nome sessione", but it reads as something unrelated. I'm renaming it to `nomesessione`.

This is a rename only. The parameter position and the string type stay the same, so positional callers compile unchanged. Any caller that passes it by name, as in `nomesesso:`, would break, so I still need to search the project for such uses. The parameter is local to the constructor, so the only reference to update is the `textBox1.Text` assignment. A test should confirm that the textbox shows the date plus the given session name, and that `nome` comes out without slashes, exactly as before.